When an admin confirms a data transfer whose target player is not online, the source's attributes are taken and the transfer waits for the target to join. If the host restarts before that, the pending transfer should survive and be delivered on join, so no attributes are lost.

Today a confirmed `/avq datatransfer Bob Carol confirm` whose target is absent takes Bob's attributes and reports "waiting for Carol to join". The waiting entry probably lives only in memory, so a `Host.Start` on the same data path forgets it. That means the attributes, such as an unlocked title like "veteran", vanish for good. The fix is to persist pending transfers alongside the other saved data under the data path, reload them at startup, and apply them when the target joins. The alternative of refusing to take attributes until the target is online would change the confirm flow's meaning, so I'd rather persist the queue.

Other code needs to change too. Status should list reloaded entries in the "Bob -> Carol: waiting for Carol to join" form. The join handler should deliver reloaded entries and then drop them from storage so they aren't applied twice. The test should pin this down across a restart. Carol first joins and Bob joins after a restart, so that status is checked after a second restart. Carol's rejoin should empty the queue ("No transfers are waiting.") and leave "veteran" on entity 2.